The test invoice maker always writes all eight item columns: name, plate, type, pass dates, amount, rate and tax. Real ETC invoices sometimes come with fewer columns, and the parser now takes the tax from the last column. We need test PDFs that leave chosen columns out, so that seven- and six-column item rows can be checked end to end.

Right now `Make` loops over the eight entries of `head`, `item` and `x` and prints each header and item at x[i] on two fixed rows. There is no way to leave a column out. That means every generated invoice produces the full eight-field row after the two-or-more-spaces split, which never tests the shorter-row paths in the summary code. I'll add an optional trailing `params int[] dropColumns`, so existing callers keep working unchanged. Inside the loop I'll skip any index found in it and keep a separate `col` counter, so the surviving columns take the next x positions. That keeps the spacing the same width.

An alternative is to blank the text of a dropped column. That would leave a wider gap, which still splits into the same fields, though probably with the parser skipping over it. Shifting the columns left gives genuinely shorter rows. One thing to watch: because it is a params array, callers have to spell out noTax, withQr and twoPages before the indices. A test should drop column 4 alone and columns 2 and 4 together. It should then confirm that the tax still reads 2.86 and that the type survives when seven columns remain.